The printed flow-volume graph always cuts off at zero flow, so the inspiratory half of the loop never appears even when the graph is not expiratory-only. In the simpler predicted-shape case, the shaded area also picks up stray corners at the page origin. Both make the printout wrong.

The scaling method runs ApplyAspectRatio and then fixes both xMin and yMin at 0.0. The comment there says this shows only the expiratory half that Initialise sets up. Any negative (inspiratory) flow is therefore clipped off the printout. I want yMin to follow the same mode Initialise uses. If expiratoryOnly is set, yMin stays 0. Otherwise it becomes -yMax, so the flow axis extends as far below zero as above it. I do this after the aspect-ratio adjustment so the mirrored range uses the adjusted yMax. xMin stays at zero in both cases. I still need to check that the code drawing the axes and ticks copes with a negative minimum.

The predicted-area code allocates a fixed Point[13]. The simpler shape fills only points 0 to 6 and leaves the rest at the default (0,0). Those are logical coordinates, not the graph's FPtoLP(0,0) origin, so DrawArea probably drags the polygon out to those stray vertices. Trimming the array to 7 entries just before DrawArea in that branch is the smallest fix. It leaves the shared allocation and the full-shape path alone. Tests should check the y range for both modes and that the simpler polygon has exactly 7 vertices, ending at the graph origin.